When the sign-in server answers with something that is not valid JSON, such as an HTML error page, the sign-in callback throws instead of logging the bad answer. When sign-in was started from the popup, the popup also stays stuck visible. Such answers should be treated like a missing token, so the user is not left hanging.

In the success callback of the sign-in request, ArborAuthManager clears request_in_flight and then passes the raw string straight to JsonConvert.DeserializeObject into a CalmeTecAuthUserResponse. If the body is malformed JSON, that call throws a JsonException. The throw escapes the delegate, so the existing "Sign-in answer without a token" log never runs. The null/empty-jwt branch also returns without touching the UI. So when the request came from the popup, sign_in_ui_visible stays true even though nothing more will happen.

I'll wrap only the deserialization in a try/catch for JsonException and leave response null on failure. That way a parse error falls into the same null-or-empty-jwt branch and gets the same log with the raw text. I'm catching JsonException, not every exception, so unrelated bugs still surface. In that branch, when from_popup is set, I'll also set sign_in_ui_visible to false. The tests to write: a non-JSON body, a valid body with an empty jwt, and a body that is the JSON literal null. Each should log the error, and each should hide the popup only when from_popup is true.